The XML node accessor functions in the flash engine have opaque numbered names like NodeName2Get, NodeValue2Get/Set and NodeValue3Get. These names don't say which property each backs: localName, the node's inner text, or attributes. Readers have to check the doc comments or the registration site to tell them apart. The names should state the property each accessor serves, with no change in behaviour.

Each of these static accessors takes the SwfContext and CallArgs and fetches the node through ThisNode. One pushes LocalName, one reads InnerText and has a setter, and one builds an attributes object. Their behaviour is fine. The trouble is the names. NodeName2Get and NodeValue2Get/NodeValue3Get imply a relation to nodeName and nodeValue that isn't there, and the numeric suffixes carry no meaning. I'll rename them after the property each one serves: LocalNameGet, InnerTextGet and InnerTextSet, and AttributesGet. That matches the existing doc comments. I'm keeping this to names only. I won't merge or restructure them, because they're registered separately with different PropertyAttributes (DefaultMethod vs All).

The registration code that passes these method groups into the property definitions has to be updated in the same step, or it won't compile. That covers the getter-only pairs with null setters and the get/set pair for inner text. A quick search for any other reference to the old names is worth doing. No behaviour changes, so existing XML tests should pass unchanged. A useful check is that localName, the settable text property, and attributes still resolve to the right accessor after the rename.